The Engine class keeps its constructor options in a field whose name is a single letter, `_o`. Engine is split across several partial files, and this field is read all over them: for download and hash parallelism, the config directory, the launcher version, starting the game process, free-space checks, folder suggestions and trust settings. With a one-letter name, reading or searching any of these files is harder than it needs to be. The field should have a descriptive name that says it holds the engine's options. Behaviour must stay exactly the same.

The Engine constructor stores the `EngineOptions` it receives in a private readonly field named `_o`. That field is then read throughout the partial class: `CheckAsync` uses it for `Trust`, `ManifestSource` and `LauncherVersion`; the factory that builds the updater object takes `DownloadParallelism`, `HashParallelism`, `LocalObjectDir`, `RunningExe` and `WritingFile` from it; `LoadIndexAsync` uses `ConfigDir`; the self-update path uses it in its log and error text; game start calls `StartProcess`; and the first-run folder code calls `SuggestFolder`, `ThrowawayFolders`, `PersonalFolders` and `FreeSpace`. A name like `_o` says nothing at those call sites, and searching for it across files is awkward.

I'll rename the field to `_options`. That matches the constructor parameter `options` and the `EngineOptions` type, and it follows the underscore-prefixed naming of the other fields (`_log`, `_downloader`, `_configFile`). I considered copying each option into its own field, but that would repeat the option set and blur the doc comment's point that the options are used as given for the engine's whole lifetime. A plain rename keeps that comment accurate and changes no behaviour.

Because Engine is partial, every file that reads `_o` has to change together, or the build fails. That includes the interpolated strings in the self-update exception and log message. Those still print the launcher version, so the text they produce stays the same. In the constructor, `_log` and `_downloader` are set straight from the `options` parameter and don't go through the field. I'll still do a project-wide search for any remaining `_o.` uses, including in generated or test helper code that might reach the field by reflection. That is probably unlikely, but it's worth checking.

Nothing about logic, ordering or exception filters changes, so no new tests are needed. The existing tests should pass unchanged. If anything, the suite should confirm that the no-public-keys check, the local-manifest mismatch error and the free-space handling behave exactly as before.